When a stage clear takes the hero up to level 800, the last level, the level-up is not finished: it is not saved and the level-up animations do not start. Reaching the cap should leave the hero saved at level 800 with 0 exp.

In csStageClearController, LevelUp calls itself again with 0 gained exp to carry leftover exp into the next level check. That call is wrapped in `_level != 800`. So once the hero reaches 800, the pass just stops. It never reaches the else branch, which saves the state and starts the animations. I could copy the save and animation start into the cap case. It is simpler to drop the guard. At 800 the exp has been reset, so the next check fails and the pass ends in the existing else branch. I'll update the comment to say this. Whether the exp ends at exactly 0 at the cap is something the test should confirm. In the same class, the StageClearGetGold value added to valuelist lacks the "Count_" prefix that SetString stores, so it should match.

The battle test currently just exits and checks prefs. Before pressing Escape, I'll set the hero to level 799 with exp 6455919, which the run's exp should carry to 800. After ClearScreen, I'll assert that level and exp read "800_0" together. This pins both the cap and the save, and the existing quest and stage assertions stay as they are.